Many data-access methods build a result with a LINQ projection, store it in a single-use local variable, then return that variable on the next line. The extra name adds noise and some names mislead, for example a single item called a "list". Simplify these so the projection's result is returned directly, with no change in behaviour.

In this file, the lookup by `Source` escapes the value, runs the select, and projects the rows into a `GlucoseMeasurement`, keeping `FirstOrDefault()`. It stores that result in `glucoseMeasurementData` and then returns it. The variable has no other use. The same pattern appears across the data layer with `ToList()` results too. Names like `ASMeasurementsList` for a single item, or `selectedPerson` for diary filter data, mislead the reader. I'll return the projection expression itself.

Behaviour must not change. The statement is still inside the `try`, so a `Field<int>` on a DBNull column, or any other failure, still lands in the existing `catch`. It still returns the first row or null. The other call sites follow the same pattern. The early return inside `if (dt != null && dt.Rows.Count > 0)` keeps its current fall-through. Existing tests should stay green, because nothing functional changes.